Three handlers in this protocol file are hard to read and review because their local variables carry meaningless names. The daily event point reward ack, the equipment reforge ack and the guild buff work notify use names like itemAdd2, itemInfoData2, eQUIPMENT_INFO, equipment2 and wORK_INFO. In the reforge handler it is easy to mix up the pre-reforge copy with the live equipment or the re-fetched one, and a mix-up there would silently break the before/after display. I want each local to be named for what it holds, with behaviour left exactly as it is.

The reward handler walks the ItemAdd entries three times. The first loop adds each non-null item to the Inventory. The second loop builds a StringBuilder of formatted names and records the ItemInfoData of entry 0 if it resolves. The third loop, inside the popup branch, fills PopUpQuestRewardDlg. Each loop declares its own ITEM local with a numeric suffix, itemAdd, itemAdd2 and itemAdd3. The variable that gates the popup is just itemInfoData, and nothing in that name says it only ever holds entry 0's info, which is the key fact the nearby comment has to explain.

Each loop's ITEM is scoped to its own loop body and none of the bodies nest, so one name, addedItem, works in all three. C# lets sibling scopes reuse a name. I need to make sure none of the new names shadows a local in an enclosing scope, because C# would reject that. The per-iteration lookup becomes addedItemInfo and the gating variable becomes firstItemInfo. The condition "stringBuilder.Length > 0 && firstItemInfo != null" then reads as what it checks.

The reforge handler matters most. It clones equipment before equipment.Set overwrites it and resets the clone's _grade to BeforeGrade. That clone is passed as the second argument to SetEquipReforgeInfo, next to the updated equipment. After SetEquipment it fetches the equipment again by Equip.Id. It returns early with a log if that fetch gives null, and otherwise uses the fetched object for SetEquipmentState. With three EQUIPMENT_INFO values in play, eQUIPMENT_INFO and equipment2 say nothing about which is which. I'll name them beforeReforge and storedEquipment. I'm keeping the existing equipment name, since it really is the live, updated object. The ordering of Clone before Set must not move, and the argument order to SetEquipReforgeInfo stays equipment, then the before copy. A rename must not swap those two by accident.

In the guild buff handler, the else branch builds a new WORK_INFO from the notify's WorkID, CommandType, StartTime, ExpireTime and BuffKind. It registers the object through AddWorkData and its IDX through AddWorkInstant, and passes it to SetRadarsWork when BuffKind is 23018. buffWork describes it. The assignments, the call order and the 23018 check stay untouched.

I'm not going to merge the three reward loops or restructure the gating while I'm here. That could change when items are added relative to the popup, or which entry gates it. The comments already document that only entry 0 opens the popup. A behavioural change like that deserves its own discussion, not a rename. The log message text in the reforge handler also stays as it is, including its "equipInfo == null" wording. Changing it could confuse anyone searching logs.

Since nothing observable changes, there is nothing new for a test to pin down. The check is that the file compiles with no name collisions in the nested scopes. A quick manual pass should confirm that a reforge still shows the old grade on the before side and the new state on the after side. It should also confirm that a daily event reward still opens the popup only when entry 0 resolves. No other file should need touching, since every renamed symbol is a local.